The directional lights in the planet and game views set their layer and culling mask with bare numbers (12 and 17). These magic numbers can silently drift from the project's named culling layers. They should refer to the named layers so the intent is clear and stays consistent.

The planet view creates mMainDirectionalLight with layer 12 and a cullingMask of 1 << 12. The comment explains that the light and its mask share a layer, so the light only touches objects on that layer. The game view does the same for its main light, and also uses 17 for mGameLight. Nothing ties these integers to the CullingLayer enum. If someone renumbers a layer, these lights would light the wrong objects, and nothing would fail to compile.

I'll replace each literal with a cast from CullingLayer. Layer 12 becomes GfxBackgroundPlanet and layer 17 becomes GfxShip. The cast gives the same integer values, assuming those enum members really are 12 and 17, which I should confirm before relying on it. I'm keeping the 1 << shift form rather than calling LayerMask.GetMask, because the shift needs no layer-name string lookup. The comment still says "layer 12". I should probably reword it to name the layer. No behaviour should change, so a quick check that both lights still affect the same objects is enough. I should also search for other bare layer numbers nearby.